In the bomb's flight-and-explode logic, the local names are vague: the computed bomb position is called `vec`, and each NPC in the blast check is called `item`. This makes the explosion radius check hard to read and easy to misread. Rename these locals so the code says what they mean. Behaviour must stay exactly the same.

Each frame, the bomb evaluates a quadratic Bezier curve with nested `Vector3.Lerp` calls over `startVec`, `centerVec` and `endVec`, using `timeWeight`. It stores the result in `vec` and assigns it to `transform.position`. When `timeWeight` reaches 1, it loops over `NpcManager.Instance.activeNpcs`. Each entry is bound to a variable named `item`, and every live one within `bombDistance` of `vec` is passed to `OnHitPlayer`. The name `item` probably comes from the bomb being a player item. That makes it read as if the loop were over items rather than NPCs. `vec` says nothing about what the vector is.

I will rename `vec` to `bombPosition` and `item` to `npc`. Both are locals inside this method, so no other file or caller is affected. I will leave `OnHitPlayer` alone even though it actually receives an NPC. Renaming it would reach beyond this block and should be a separate decision. The lerp math, the `< bombDistance` comparison and the `Alive` check stay as they are. Existing behaviour, including which NPCs get hit, should be unchanged, so no new test is needed beyond checking that it compiles.